In the link protocol handler, the local variable holding the webclient service controller is named `sc`, which says nothing about what it refers to. It should be given a descriptive name so the startup check reads clearly and is easier to maintain. Behaviour must stay the same.

Right now the handler builds a ServiceController for "webclient" only when the platform is Win32NT and otherwise leaves it null. It then branches three ways on that object. If it is null, it traces that the service is Windows-only. If its Status is not Running, it traces the status and calls StartWebclientService. Otherwise it takes the remaining branch. The object is stored in a variable called `sc`, a terse abbreviation that forces a reader to scan back to the constructor to see which service is meant. Renaming it to `webclientService` makes every later use self-explanatory, including the status check and the trace message.

This is a pure rename inside one method. The null check, the status comparison, the trace texts and the call to StartWebclientService stay as they are. All four references to the variable in this block have to change together. I should also check whether anything further down in the method still uses `sc`. No new test is needed beyond confirming the build succeeds and existing behaviour is unchanged.